Fire attacks do not get the elemental counter bonus against water monsters. A fire ball hitting the water monster only deals its plain damage, so the fight loses its intended element matchup and scores come out too low. Fire should counter water with the usual 1.2 multiplier, and the fight test's expected monster HP and score should match the corrected damage.

In the elemental multiplier code, case 4 sets PropertiesDifferentNum to 1.2f when sAttribute equals "water". I'm reading that case as the water-monster branch, in which case the check compares against the attacker's own element and the wrong one is named. A water attack gains a bonus, but a fire attack, which should counter water, gets none. The fix is to compare against "fire" in that branch. I'd rather not add a new mapping table. The neighbouring cases already follow this one-condition pattern, and keeping to it limits the change to a single string. I should still check the other cases for the same mistake.

The fight test has to follow the new damage. The fire ball now does (84 - 20) * 1.05 * 1.2 = 80.64, and the light card's 23.1 stays unchanged. That takes the water monster's iHp from 300 to 196.26, and the score, which keeps only the integer part, goes to 80. The team HP check after the second kick does not depend on this multiplier, so 1775/1788 stays the same. The test comments should show the 1.2 factor so the numbers can be traced.